The game window sometimes keeps its default title and icon instead of the launcher's branding, probably when the launcher closes soon after starting the game. The decorative embers also appear clumped at startup rather than drifting in. Both should behave reliably.

BrandGameWindow queues its loop on the ThreadPool. The loop runs up to 240 times with a 500 ms sleep each pass, so it holds a pool thread for a long time. Pool threads are background threads. If the form closes once the game starts, Main returns and the runtime probably kills the loop before it has found and branded the game window. A dedicated Thread is foreground by default, so it keeps the process alive until the loop ends. The delegate needs an explicit empty parameter list to match ThreadStart, and the thread needs an explicit Start().

The embers are built with default coordinates. They probably all sit at the same spot until StepEmbers moves them. Setting Y = -11 at creation likely puts them out of view, so the first step places them properly. I still need to check how StepEmbers treats negative Y. Tests should confirm that branding still finishes after the form closes, and that no embers show clumped on the first frame.